The modem-number form for official fax attachments still builds its buttons and its two labelled text boxes from the older Amin control set. The other official-correspondence forms, such as indicators, parts and posts, are moving their buttons, pay text boxes and related controls to the Fennotro set. Until this form is moved too, it looks and behaves differently from its neighbours and still depends on the old button and pay-control types. The form should use the Fennotro buttons, pay text boxes and button icon types. Its layout, event wiring and behaviour should stay as they are now.

Today frmOfficialFaxAttachesModemNumber declares five buttons as ButtonAmin: btnCodeIndicators, btnEsc, btnOk, btnDelete and btnInsert. It also declares two PayLabelAndTextBox fields, txtCodeModemNumber and txtNameModemNumber, taken from GeneralFRM.AminControl.PayControl. InitializeComponent creates these controls with fully qualified AminControl type names. It wires the code text box's change, key-down and key-press handlers through the nested delegate types _OnTextValueChange, _OnTextValueKeyDown and _OnTextValueKeyPress on the AminControl PayLabelAndTextBox. Four of the buttons' ImageTypeButtonCynevo get a value from IconTypeButtonAmin: Cancel, Apply, Delete or Add.

The sibling forms frmOfficialIndicators, frmOfficialParts and frmOfficialPosts are switching to ButtonFennotro and to the PayLabelAndTextBox under GeneralFRM.FennotroControl.PayControl. This form shares the same button set, so it has to follow. If only the field types change, the designer code stops compiling, because InitializeComponent names the Amin types in full. The Amin icon enum also would not match what the Fennotro button's ImageTypeButtonCynevo property probably expects.

I'll keep this a type swap. The field declarations, the object creation, the three delegate constructions and the four icon assignments all move to the Fennotro equivalents. Cancel, Apply, Delete and Add keep the same member names under IconTypeButtonFennotro. I'll swap the PayControl using directive over to the Fennotro namespace and add a using for GeneralFRM.FennotroControl, so the short names ButtonFennotro and PayLabelAndTextBox resolve in the field declarations.

The existing GeneralFRM.AminControl using has to stay. The form still derives from FormAmin, and groupBox1 is still a GroupBoxAmin, which the sibling forms also leave alone. That leaves both AminControl and FennotroControl imported. I'll need to make sure no short type name, PayLabelAndTextBox in particular, now exists in both imported namespaces and becomes ambiguous. Because the old PayControl using is replaced rather than kept next to the new one, the ambiguity can only arise if GeneralFRM.AminControl itself defines a PayLabelAndTextBox, which still needs a look. I could shorten the fully qualified names in InitializeComponent, but I'll leave them in full, as the designer writes them.

The property assignments that stay the same are CheckRoleClick, DialogResult, Image from resources, KeyDownUp2Tab, KeyLeftRight2DownUp, Location, TextBoxShowHide, TextString and TextValueTextAlign. I'm assuming the Fennotro types expose the same members with compatible types, since the sibling forms set them the same way. The handler names stay the same too, so the form's handler methods probably need no change, as long as their signatures match the Fennotro delegates. I also need to check the rest of the class for code that casts to or names ButtonAmin, or uses the old PayControl type, for example in helper methods.

For verification, the project should compile with no ambiguity errors. When the form opens, the Insert, OK, Delete and Cancel buttons should show their icons, and Esc should still return DialogResult.Cancel. Typing in the code field should still fire the change, key-down and key-press handlers as before. Layout positions should match what they were, with btnOk at 241,121 and btnEsc at 12,154, for example.